The client code refers to the object pool and the protobuf skill type by their bare names, `ObjectPool` and `Skill`. Those names are probably no longer unique in the project, so these references are ambiguous and can break the build. Every place that uses the pool or the skill type should name the intended type without ambiguity. That covers the equipment manager, the skill screens, the skill manager, the updater and the shadow camera. Behaviour must stay exactly as it is: the same pool registrations, the same gets and releases, and the same inner messages dispatched.

In EquipManager the pool is used through `Singleton<ObjectPool>.Instance`. It registers `BaseAppearancePrefab` with `len / 2`, using integer division over the owned appearances, and `JerseyPrefab` with a count of 0. The two reply handlers build a `ClientInnerMsg` with the default constructor and then set `OP` to `MsgEquipReplace` or `MsgAppearanceReplace`. They put the source and replaced ids, or the appearance id, and dispatch the message through `MessageDispatcher`. The bare `ObjectPool` is probably becoming ambiguous with another type of the same name that is now visible. The skill screens have the same trouble with `Skill`: one of them uses a `using Skill = Pk2Proto.Skill` alias, and another uses the bare name directly.

I'd rather qualify each use as `PK2.ObjectPool` and `Pk2Proto.Skill` than add file-level aliases. An alias is what the skill view already relies on, and I'm dropping it. An alias hides which type is meant and can itself collide. Full qualification is explicit at every call site and does not depend on the order of using directives. It costs some verbosity, but the number of sites is small.

While touching the message construction in EquipManager, I'm switching to the `ClientInnerMsg` constructor that takes the opcode, so the message is never briefly left without one. I still need to check that this constructor exists and sets `OP` exactly as the property assignment did. If it does anything more, the dispatched message could differ. The opcodes, the `EquipInnerMsg` keys and the int casts stay as they are. The same qualification has to reach every other file that uses these names: SkillView, SkillPopUpMenu, SkillManager, Updater and PK2SceneCamera. A search for remaining bare references is worth doing, because any one left behind will either fail to compile or quietly bind to the wrong type.

Nothing here should change at runtime. A test should pin down a few things. The project compiles. The pool registrations keep their counts: half the owned appearances, rounded down (7 gives 3); 0 for jerseys; 1 for the shadow camera. The equip-replace and appearance-replace handlers still dispatch messages with the right opcode and payload keys. Pooled objects in the skill view are still taken from and released to the same pool instance.